In the handler for the functional test "Test Completed" response, the parsed test type is copied into a redundant local variable before the result event is published. Tidy this up so the code is simpler, while the behaviour and the published payload stay exactly as they are.

When the command's parameters contain a functional test type that Enum.TryParse can read into FunctionalTestType, the handler sets isSucceed from whether CommandStatusCode equals StatusCode.OK. It publishes TestCompletedReturnEvent with the tuple (isSucceed, resultParam) and appends the status line to insData.ImageStatusText. resultParam is only a copy of testType, which is already a local out variable, so the extra name adds noise and no meaning. I'll pass testType directly into the tuple.

Since FunctionalTestType is an enum, a value type, the copy never protected anything, so the published value is identical. The tuple's element type stays FunctionalTestType, so subscribers of TestCompletedReturnEvent probably need no change. This is worth a quick compile check. The failed-parse else branch and the status text stay untouched. A test that feeds a valid test type with OK and non-OK status codes should pin down that the published tuple carries the right success flag and the same enum value as before.